Two lookups in the Belterex namespace fetch a date from the database for a bovine animal. When the query returns a value, the method fails to turn it into a DateOnly. The methods should return the stored date correctly and still return Nothing when the query gives no value.

Both functions run a scalar query, with parameters @PaysBovin/@Bovin in one and @CpMere/@NumMere in the other. They then check that the result is neither Nothing nor DBNull.Value and cast it with CType(res, DateOnly). The scalar comes back as an Object. For a SQL date or datetime column it is probably a boxed DateTime, and a boxed DateTime cannot be unboxed or converted straight to DateOnly. So the cast probably throws an InvalidCastException every time a real date exists, and the method only works when there is no date.

The fix is to convert the object to a DateTime with CDate and then build the value with DateOnly.FromDateTime. That keeps just the calendar date, which is what the return type wants. A DateOnly conversion on the provider side is the other route, but it depends on the column type and the driver, so going through DateTime is the safer choice here. The null and DBNull guard stays as it is, and Nothing is still the fallback. It is worth checking other places in the project that cast scalars to DateOnly the same way. A test should return a stored date, including a datetime that has a time part, and confirm that the result is the date only. It should also confirm that no row and a NULL value both give Nothing.